The chest tests only cover claiming the idle chest at its normal value. They do not cover the option to double the payout by watching a rewarded ad. Add a test showing that after a long absence, accepting the double-reward prompt pays twice the displayed gold and grants gear. It should also count one ad view and leave the double-reward state cleared afterwards.

Today the chest test class covers only job 3. It sets the last-claim time back with AwayFor, taps ShiJian.GengXinJiangli to refresh the chest, and checks plain claiming, including the case where nothing is paid out. Job 4 is the doubling path after a rewarded ad, and nothing exercises it. I'll add a fact that goes away for three hours and refreshes the chest. It reads the gold amount from jiangliShuTexts[1] before acting, so the expected value comes from what the player is shown rather than a hard-coded number. It then taps JieMian.ShuangbeiBaoXiangTishi and JieMian.QueDingShuangbei and waits two seconds for the ad flow to settle.

The assertions pin down the outcome. JinBi equals exactly twice the displayed gold. The gear count from MenuTests.GearCount() is 36. GuanggaoGuanKanZong is 1, showing the ad was counted once. shuangbeiJiangliBool is false again, so a later plain claim won't be doubled by accident. The header comment changes to name both jobs. The Text helper now takes the last matching active label, which probably matters where toasts overlap. I should check that this does not change which jiangliShuTexts[1] label the test reads.